The Buff damage-tick code no longer builds. Its call into the "skip attacker final bonus" defence-damage calculation uses argument names the method does not have. The damage-statistics call that follows passes a value of the wrong type and carries comments that mislabel its arguments. It should compile again and record Buff damage as before.

The Buff tick calls `character.计算防御后伤害跳过攻击者最终增伤` with named arguments `精准度`, `概率` and `触发吸血`. Those names do not match the method's parameters, which are `防御k`, `最低伤害比例` and `伤害来源为远程攻击`, so the call fails to resolve. I keep the values exactly as they are (150f, -1f, false) and only bind them to the right names. I do not reorder them positionally, because named binding also protects the call if the signature gains optional parameters later.

The stats call is positional, and its fourth argument is a player-character ID. Passing `0f` there is probably what breaks that overload, since a float literal won't convert implicitly to an integral type. I change it to `0` and correct the trailing comments so they describe owner ID, owner name, owner profession, diagnostic source tag and "keep original skill attribution". I leave the null name and `character.职业.刺客` untouched. Other files need the same kind of enum and name alignment. A test should confirm the project builds and that a Buff tick still reports damage under the "Buff:" plus type tag with unchanged amounts.